The display item lists call each entry's number an "index", as if it were a position in the list. It is really the stored value, paired with the text written to the registry. The code and its comments should use those terms so nobody looks entries up by position.

Today ErrReportDisplayItemList builds two DisplayItem entries with named arguments: name, index and value. Disable is index 0 with value "0", and enable is index 1 with value "1". The comment says index and value are both 0 or 1, and that SetSystem writes Err_Report as ERR_REPORT. The word "index" is misleading. In the sibling lists the number runs 60, 120 and so on up to 1800, so it is clearly the stored number and not a list position. I want the comment to speak of value and registry text. Because the DisplayItem constructor's parameter names probably change to match, named arguments at the call sites would break. Renaming them in every list is possible, but passing the arguments by position is simpler and keeps these lists independent of the parameter names.

The argument order has to stay name, number, text. The int and string must still agree: 0 with "0" and 1 with "1". The same rewrite applies to the user-define-key reset, brightness, AC suspend-time and AC minute lists. Any other caller that still uses named arguments needs a look. A test should pin down that this list still has exactly those two entries, and that a lookup by stored value 0 or 1 returns the right entry.